The files in the Viewer interface layers carry many stale `using` directives for namespaces they no longer reference, such as Configuration, Ectd4, UserManagement and JobView data access. This clutters the files and hides the real dependencies. They should be pruned so each file imports only what it uses, while still compiling and behaving the same.

In this file under `VELTATIA.TRS.Viewer.Agents.Interface`, the header imports Configuration, Ectd.Region.US.Entity, Ectd4.Logic, Ectd4.Region.Entity, EctdDossier.Service.Contract, JobView.DataAccess.Interface and UserManagement.Entity alongside the ones the code probably needs. I want to drop those seven and keep System.Configuration, Ectd.Entity, Entity.DossierView, Entity, JobView.Entity and log4net. I am doing this as a cleanup sweep across the sibling interface and data-access files rather than one at a time, so the dependency picture stays consistent. I am not adding namespace aliases or fully qualified names, because nothing here should need them.

The risk is quiet ones: extension methods or types that resolve only through a removed namespace, or a name that becomes ambiguous or resolves to a different type once the import set changes. So the real check is a clean build of every touched project, with no new errors or warnings. Existing tests should pass unchanged, since no behaviour is meant to change.